In the waterfall test scene the player starts at the origin, with the eight pages laid out just to his right. The waterfall should instead start the player further left, at x = -6, with the pages ahead of him. The cave should keep its player at 0. The waterfall tests must keep passing against the new layout.

Today `Platformer()` always drops "Player" at (0, 5.05). The waterfall scene puts Page1–Page8 at `page * 0.5f` on the same height, and the cave reuses the same start. I want the start position to be a parameter. The waterfall then passes -6 and offsets its pages by -6 to keep the same spacing relative to the player. The cave passes 0, so it behaves as before. A parameter is cleaner than moving the player afterwards inside the waterfall case. The ground is 40 wide and centred at 0, so -6 is still on it, with more room to walk right.

The waterfall tests hardcode absolute coordinates, so they need the same shift. The walk-through test teleports the player back to the start after the "You can't leave yet." check, and that must now be (-6, 5.05) so all eight pages are still collected in order. `APagesNumberComesFromItsName` moves Page6 to 0.3 to the right of the player. That puts it ahead of Page1, which is 0.5 to the right, so the first page picked up is Page6. It becomes -5.7. The test should still pin down that page 6 is marked "y" while page 1 stays "n".